When an existing test configuration is opened, the calibration field shows the configuration's creation date instead of its stored calibration date. If the user saves without picking a date, the calibration date is overwritten with an empty default. Opening and saving a configuration should show the real calibration date and keep it unless the user picks a new one.

When this activity loads a saved configuration, the field filler writes `trail.Date` into `_etDataTaratura` formatted as dd/MM/yyyy. `DataTimePicker` is left untouched. On save, `config.CalibrationDate` is taken straight from `DataTimePicker`. Picking a date is probably the only thing that sets that property. So a configuration reopened and saved without touching the picker probably loses its calibration date to `default(DateTime)`, and the screen shows the wrong date throughout. I could parse the field's text back on save, but the save path already reads `DataTimePicker`. Seeding `DataTimePicker` from `trail.CalibrationDate` when loading, and rendering the field from that same value, keeps one source of truth. A date picked later still overrides it, and the comment at the save site needs rewording to match. GeneralConfigActivity has the same bug and gets the same fix. I also add a `MainActivity` alias inside the namespace so the name resolves to `DrateRix.MainActivity`.

For edge cases, a new configuration still starts with whatever `DataTimePicker` holds until a date is picked. A closed configuration is filled before being disabled, so it shows the correct date too. A test should open a stored configuration, save it unchanged, and check that `CalibrationDate` round-trips and the field shows it. A second test should check that picking a new date replaces it.